The valve-and-flange definitions in this builder describe their data with names that don't match what the values are. The 150/300/600 ratings are called pressure class and orifice, the center-to-face dimensions are called flangeI/flangeO, and the lightweight flag is called isTall. The other builders need the same cleanup too. This makes the tables hard to check against the API source data and easy to get wrong when adding rows. The stainless pilot-operated lookups also still use per-grade keys rather than the single austenitic material grouping. The tables should read in inlet/outlet terms, and every entry should keep its current values.

The FBuilder class declares seven static ValveAndFlange entries, Sl1 through Sl7. Sl1 is built in full: 1 1/2 by 2, ratings 150 and 150, center-to-face 4 7/8 and 4 3/4, and false for the flag. Each later entry takes the previous one and overrides a few named arguments. The argument names are finePipeSize, nominalPipeSize, pressureClass, orifice, flangeI, flangeO and isTall. They don't describe the data. The second size is an outlet size, not a nominal pipe size. The field called orifice carries an outlet flange rating like 150 or 300, and isTall marks a lightweight variant. Someone reading Sl5 has to know that orifice: 300 really means the outlet flange is class 300.

The fix is to use the ValveAndFlange parameter names inletSize, outletSize, inletFlange, outletFlange, inletCenterToFace, outletCenterToFace and isLightWeight throughout. The other builders don't use those names yet either. I'm renaming the call sites and not adding aliases or positional calls. Positional calls would hide which value lands where, and in the derived entries the mapping is the whole point. The mapping has to stay one-to-one. pressureClass becomes inletFlange, orifice becomes outletFlange, flangeI becomes inletCenterToFace, flangeO becomes outletCenterToFace, and isTall becomes isLightWeight. No value moves.

The derived entries pass null on purpose. Sl2 nulls both center-to-face dimensions, and Sl3 nulls outletSize, inletFlange and outletFlange. As I read the copy constructor, null probably means "inherit from the source entry" and not "clear." I need to confirm that before relying on it. Either way the renamed calls keep exactly the same nulls in the same slots, so behaviour shouldn't change. I also want the named-argument order to be irrelevant, which C# guarantees.

The second part is the pilot-operated override in the parent lookup. It currently copies ApiValveMaterial.Stainless304F and Stainless316F from the parent's _F.PilotOperated table. The material enum is consolidating stainless grades under Austenitic, so both lines now read and write the Austenitic key. That leaves two identical statements. The second one is redundant. It does no harm, but it deserves a look so nobody thinks a distinct grade is still being handled. The other builder files get the same parameter renames, including the shorter lb/ift/oft/lined forms. The material keys in those PilotOperated overrides also need a careful check against the enum, because swapping a key there silently moves pressure limits between materials.

A test should pin the resolved field values of every entry, not just that the code compiles. Sl1's inlet and outlet center-to-face should be 4 7/8 and 4 3/4. Sl5 should have an outlet size of 3, an inlet flange of 900, an outlet flange of 300 and an outlet center-to-face of 6 1/2. Sl7 should have an inlet flange of 2500, inlet center-to-face 5 1/2 and outlet center-to-face 7. The lightweight flag should be true only on Sl2 within this chain. Another test should check that the Austenitic pilot-operated entry here matches the parent's _F table.